The hero upgrade window no longer compiles. Both soul checks, the one before the plain level-up request and the one before the second level-up request, refer to the role attribute type by a bare name that no longer resolves now that the player-related enums are being reorganised. The window should build again and keep checking soul before sending level-up requests.

The window computes the soul needed as the ceiling of heroInfo.curLevelExpDiff divided by the value read from role base entry 62. It then calls ErrorCodeWnd.PlayerInfoCheck with RA_SOUL and that amount, and only when the check passes does it play audio 1005 and call HeroProxy.SendReqHeroLevelUp with mode 0 or 1. The only thing wrong is the type reference. The attribute enum is probably now reached through PlayerProxy, so the bare RoleAttrType name fails to resolve. Related code is being touched in the same pass: UI_HeroUpgrade also calls PlayerInfoCheck with RA_SOUL, and TaskSingleTask's checks now use PlayerProxy.CoinType.MAINHEROEXP instead of EXP.

I will qualify the reference as PlayerProxy.RoleAttrType.RA_SOUL at both call sites. I am not adding a using alias or a top-level copy of the enum, because that would blur which definition is authoritative. The soul formula, the audio IDs and the request modes stay as they are. I still need to search for other bare RoleAttrType uses elsewhere in the project. A test should confirm that each check passes RA_SOUL with the ceiling-rounded amount and that a request is sent only when the check returns true.